Firmware download to the board fails silently in several ways. If the board answers a page with anything other than the expected acknowledgement, or the write throws (for example, the cable is pulled mid-transfer), the dialog still treats the page as sent and never reports an error. A hex image whose last byte falls exactly at the current buffer size is not stored correctly. After a successful download, the dialog's closing timer tick starts the whole download again. Every failure should end in the download-errors dialog, every byte should be sent, and each image should be sent exactly once.

Today the page-sending routine only notices two outcomes: the specific error branch that shows msgError, and the branch where no reply arrived. Any other reply falls into the success path, which fills WritePBbar. The routine ends with a sentinel throw, "ProjectData.CreateProjectError", into an empty catch. That same catch also swallows a real write exception, so a dead port looks like success. The lower-level write/read helper makes this worse. When it fails, its empty catch leaves rBuf holding the previous command's reply, so a stale acknowledgement can pass for a fresh one. I'll reset rBuf to a single byte in that catch. In the page routine, a first byte other than 13 becomes an error, and the catch will set SendHexCodeError for any exception whose message is not the sentinel's. Callers still learn the outcome only through SendHexCodeError.

When SendHexCodeError is set, the caller closes the port and sleeps without telling the user anything. It should show frm_downloadErrors first. On success, the code adds a closing delegate to StartTimer but leaves StartTimer_Tick subscribed, so the next tick downloads again. I'll unsubscribe StartTimer_Tick before adding the delegate rather than stopping the timer, because the timer still has to close the dialog.

In the hex parser, codebufsize is the last index a record writes, and hexCode holds hexCodeCount bytes. The grow check uses greater-than, but an index equal to hexCodeCount is already out of range, so the check must be greater-or-equal. Tests should pin down three things. A 1025-byte image with 256-byte pages gives frames of 256, 256, 256, 256 and 1, and ends with progress at 5 of 5. No second download happens after the closing tick. A board that hangs up mid-transfer, or that rejects a page, ends in exactly one frm_downloadErrors.